In the travel advance list page, the private helper that both the edit and view grid commands call is named as if it deletes an employee. It actually opens a travel advance application. The name misleads readers and maintainers. It should be renamed to say what it really does.

The grid's command handler routes "EDT" to the private helper with "Y" and "VIEW" with "N". The helper takes the command argument, splits it on ':' and reads the fourth segment as strIsAllowed. From the calls and the IsEdit flag, the method's real job is probably to open an application in edit or view mode. The name deleteEmployee describes none of that. It looks like a copy-paste leftover, and it could lead someone to think the view action destroys data.

I'm renaming it to openApplication and updating both call sites in the switch. It's private, so there shouldn't be outside callers, though I'll still search the project for any other reference to the old name. The behaviour stays identical: same arguments, same split logic, same "Y"/"N" flags. A quick check should confirm that the edit and view commands still open the record in the right mode.